The rafts overview page and its Basic-auth fallback check raft access by a task name that does not follow the area-prefixed naming that the rest of the web pages are moving to. The raft pages also disagree with each other: this one uses ManageRaft and the raw-items page uses ManageRafts. Both raft pages should be gated by one consistently named raft-management task, so that access is predictable and easy to audit.

This page is marked with SecuredTaskRequired(BuildMasterSecuredTask.ManageRaft). Its request handler first asks WebUserContext.CanPerformTask for ManageRaft. If that fails, it falls back to the Authorization header and builds a ScopedTask with the same value. It then treats a FindPrivilege result of zero or less as no grant. Elsewhere the secured tasks are being regrouped under area prefixes such as Applications_, Releases_, Connections_ and Builds_, and the raw raft items page is moving from ManageRafts to Rafts_ManageRafts. If this page keeps the old name, the two raft pages stay split between two differently named tasks, and the old members probably go away.

I will use Rafts_ManageRafts in all three places on this page: the attribute, the session check and the ScopedTask in the Basic-auth path. All three need to agree. Otherwise a session user and a Basic-auth user could be held to different tasks, and the comment describing the fallback would no longer match the code. I will keep the control flow and the 400/401/403 outcomes as they are and only update the comment's task name. I should still check that any stored grants tied to the old task are carried over to the new one. A test should confirm that a user granted Rafts_ManageRafts can reach the page both with a session and through Basic auth. It should also confirm that a user without that grant gets 403 on the header path.